The Total Synergy connector misbehaves in several small ways that together make syncs unreliable. A trailing slash on the configured API URL produces double-slash request paths. Contact-category custom fields appear as project fields, not as contact person or company fields. Date strings come out wrong when the server runs a non-invariant culture such as Finnish. Southern-hemisphere or western coordinates are dropped. A failed page in the jobs import ends quietly with partial data. These should all be fixed so that imports are correct and complete, whatever the server's locale or location.

Right now the custom-field loader joins api_url straight onto "/Organisation/". If an admin enters the base URL with a trailing slash, the request path contains "//". I want to trim one trailing slash, but only when the value isn't blank and is longer than a single character, so a bare "/" isn't turned into an empty string. The other URL builders probably need the same check. For now I'm trimming at this point because this is where the custom-field URL is built.

In the category switch, the Contact case falls through into Project, so contact custom fields get registered as ConnectorMappingEntityType.Project. Contact fields apply to both people and organisations. So the Contact case should add one ConnectorCustomField for ContactPerson and one for Company, each with the same display name, attribute types and list values, and then break. Project keeps its own single entry.

Several ToString calls format dates using the current culture: the refresh token expiry with _date_format, the UpdatedDate query parameter, and the attribute date conversion with _attribute_date_format. Parsing already uses CultureInfo.InvariantCulture. On a server running fi-FI, the "/" and ":" in the pattern and the AM/PM designator come out as culture-specific characters. The stored expiry then won't parse back, and the API gets a malformed UpdatedDate. Passing InvariantCulture to each formatting call makes output match input. A quoted literal like 'T' doesn't protect the ":" separator, so the jobs URL needs it too.

The job address mapping keeps latitude and longitude only when they are greater than zero. That throws away every negative coordinate, which means all of Australia's latitudes. The intent was clearly "zero means missing". Testing for != 0 keeps that meaning while keeping real negative values. A real point on the equator or the prime meridian will still be dropped, and I accept that because zero is how the API signals that there is no value.

Finally, the jobs paging loop's catch logs the error and the URL and sets has_next_page to false. The import then carries on as if it had succeeded with partial data, and a later incremental sync based on LastUpdatedDateTime could skip those records for good. I'll keep the logging and rethrow so the run fails visibly. Swallowing the error and continuing with the next page would hide the same problem.

Tests should run the engine with CurrentCulture set to fi-FI and check the dates. One test should assert that a harbour job keeps its negative latitude, -33.86. Another should use a service stub that throws WebException on page two of Projects and assert that the import propagates the failure. A further test should check that a contact custom field appears for both ContactPerson and Company.